Two PDA-relay problems in the Oblarel (and Mivelia) handlers. First, when a PDA logs out through a DL request, the relay answers the device locally but then still forwards an empty request to the POS and reports success. A logout should be handled entirely at the station, with nothing queued to the POS. Second, the station login check accepts only one account and password that are fixed in the code. Sites need to set that account and password in their settings file so the check can be changed without a rebuild.

Today, in the Oblarel request handler, a DL request that turns out to be a logout calls LogoutPdaUser, clears the device in the logon dictionary and answers WX. Then it only breaks out of the switch. Execution falls through to the forwarding step. userAccount is "DL", so it is neither empty nor "DX", and the request is queued to the POS with an empty XmlRequestMessage. The comment near the forwarding check even describes this. Since the logout has already been answered, I'll close the reader and return false right there. That makes the handler report "not forwarded", and the old comment about queuing a logout can go. The Mivelia handler has the same shape: it blanks xmlMsg and breaks. It needs the same early close-and-return.

Returning early opens a resource question. The StreamReader is currently declared inside the try, so the catch can't see it. An exception before the file is closed, for example a header line shorter than 8 characters making Substring throw, leaves the file open. I'll hoist the declaration above the try, initialise it to null, and close it in the catch when it's not null. The header comment should say the catch now closes the file. I'm choosing explicit closes over a using block so the existing sr.Close() call sites stay where they are.

For the login check, ProcessWxMessage currently compares against "0000" and a literal password. I'll add LoginUserId and LoginPassword properties to each setting class and compare against those. The defaults are the current literals, so existing installs behave as before. In Mivelia the field order is password first (the first four characters), then user id.

Tests should pin two things. A logout Request returns false, writes the local reply and queues nothing. A settings file with a custom account makes the station reply "1" for that account.